The wrapper methods in the Kactus.Gateway class that forward calls to the `com` service are padded with single-use temporaries. An object parameter is cast to an object array and stored in a throwaway local before being passed on, and results are stored in locals only to be returned on the next line. One retry branch even carries a comment explaining the duplicate cast. The bodies should be tidied so the forwarding is direct and easy to read. Behaviour, exceptions and the values returned to callers must stay exactly the same.

Right now each wrapper in Kactus.Gateway follows the same pattern inside its try block. It takes the incoming object parameter, such as p_data_in, pArrPrograma, pDataIN or pDataIn, casts it to Object[] into a local, and passes that local to the matching call on `com`. In several places the return value goes into a local such as `result` or `Result` that is returned straight away. EjecutarSQL's CommunicationException handler calls InicializaServer and then repeats the whole thing. A comment there explains that the cast is redone because the try-block local is out of scope. None of these temporaries is read more than once, so they are just noise.

The cleanup is to put the cast at the call site, for example `com.GenerarRMT((Object[])pDataIN)`. Where the local only carries a return value, I return the call directly, as in BuscarFechaServidor and GenerarRMT. I am deliberately not hoisting the cast above the try block to share it between the try and the retry branch. The comment in ProgramLogin says a non-array input throws InvalidCastException inside the try, and the general handler turns that into a COM error. Moving the cast out of the try would let that exception escape unconverted, which changes behaviour. Keeping the cast inline at each call keeps it inside the same try or catch scope as before. Once the retry branch no longer declares its own local, its comment about scope no longer applies, so I drop it.

Some temporaries have to stay. The `out` locals such as pDataOut, pDataOUTA and pDataOutA are declared as Object[] because the service methods probably take `out Object[]` while the wrapper parameters are typed differently. The value is then copied across after the call. Where the wrapper copies an out value after the call, the `int result` local also stays, because the copy has to happen before the return. The ProgramLogin comment about InvalidCastException still describes the inline cast correctly, so it can stay as is. In EjecutarSQL, the inline cast inside the CommunicationException branch throws from within a catch block, just as the old local-based cast did. No later catch clause of the same try caught it before, and none does now, so nothing changes there.

Edge cases are about evaluation order and nulls. Casting a null object to Object[] gives null without throwing, and that holds whether the cast sits in a local or inline. The cast still runs before the service call, because arguments are evaluated before the method is invoked. Assigning g_data_in ahead of the call in ProgramLogin is unaffected. No other file needs to change, because the signatures stay the same.

Tests should pin down a few things. A non-array input to ProgramLogin must still surface as the COM error, not a raw InvalidCastException. A null input must still be passed through to the service. Out arrays must still be copied back to the caller. EjecutarSQL must retry once after a CommunicationException with the same cast input. Return values from GenerarRMT and BuscarFechaServidor must be unchanged.